Three player-facing flows have no end-to-end tests in the client suite: claiming a physical award, viewing the player-info panel, and binding a visitor account to a real one. We want tests that drive the real client UI against a live server. The award test should fill in address, name and phone and confirm the claim. The player-info test should check the win-streak line and that a registered account shows no bind button. The visitor test should bind and confirm the panel closes with a prompt and the bind button disappears. Without these, regressions in these screens go unnoticed.

The test class already has a pattern I can reuse. RegisterThenLogIn creates an account, lets me change its Info before login, and returns the Account. m_client.Do sends "click" and "type" commands, RunUntil waits for UI conditions, ClientFixture.Active and ClientFixture.Text read widget state, and Prompted checks for a named prompt. The earlier test in the class finishes by closing its panel and logging out, and the new tests should end the same way so each one leaves the client in a clean state for the next.

For the award test, I set every entry in awardKeyValues to 1 so there is something to claim. Then I open PG_AwardBtn, go to PG_GoGetAward, and wait until PG_Text_CountOfAward reads "1". Next I type into the address, full-name and cell-phone fields and submit with PG_GetAwardButton. The test should pin down three things: a ReceiveSuccess prompt appears, the on-screen count drops to "0", and the server-side account's RealCardSuit1 value is 0. That last check is why I keep the returned Account, since it shows the claim reached the server and was not only a UI change. Two cancel clicks are probably needed to back out of the nested panels, and I should confirm that against the scene.

For player info, I set the PlayerNpc win streak to 2, open PG_HeadIcon, and wait for PG_WinStreak to show "单机赛2   玩家赛0". The spacing in that string has to match the client's format exactly. I also assert PG_VisitorBindButton is inactive, because a registered account must not be offered a bind.

For the visitor bind, I mark the account with isVisitor = true, which should make the bind button appear. I fill in a fresh username from ClientFixture.NewName so repeated runs don't collide, then a password and a nickname. After submitting I check that the VisitorBindSuccess prompt shows, PG_BindButton is gone (the panel closed), and PG_VisitorBindButton is hidden. That last check probably needs client code so the bind button is refreshed after a successful bind. I'll verify that path in the client rather than assume the test passes as is. The prompt keys must also match what the client actually raises.